The test for a reshaped box claims the grown box pushes its neighbour away, but it only checks that nothing overlaps afterwards. It never confirms the reshape returned any moves or that the grown box kept its new size. Rename it to match what it checks, and make it fail when the manager moves nothing or shrinks the grown box back.

Today the test builds two boxes 150 apart, grows the first one to 200 by 80 through vertexReshaped, copies every returned VertexInfo into d.Boxes, then calls Diagram.NoOverlaps. The name promises that the neighbour gets pushed, but the body never looks at the neighbour's own position. Its local variable is unused. If vertexReshaped returned an empty InfoStore, the loop would copy nothing. The overlap check then runs against whatever d.Boxes holds, and it is unclear whether the grown box's new bounds ever reach that collection. A further worry is a manager that "fixes" the overlap by resizing the grown box, which would also pass.

I am renaming the test to ReshapedBoxEndsClearOfTheOthers, since no overlaps is the real property. Which box moves, or in which direction, is up to the algorithm. I am dropping the unused neighbour variable. I also assert two things: that moved.thereIsNoVertexInfo() is false, so the reshape really produced moves, and that d.Boxes[grown].width is 200, so the grown box keeps its requested width after the returned infos are applied.